When a user opens the robot manager popup for a private robot device that nobody owns yet, for example one offered for registration from the object search, the user is not treated as owner. They cannot take the device, so applying never records them as owner. The popup also opens with the device's title and description empty. An unowned device should be claimable, and the popup should show its existing title and description.

In PELTAVIARobotManager_Loaded, IsOwner is set only when _entity.AccessControlOwner equals the signed-in user's RowKey. A device that nobody has registered has no owner at all, so that comparison is false, IsOwner stays false, and the user list is never loaded for it. The fix I'm going with is to also count a null or empty AccessControlOwner as the signed-in user's to take. I'm not going to mark ownership earlier, in the constructor, because the doc comment already ties the ownership decision to Loaded, and the user list depends on that order. I also need to see that Apply then writes the user's RowKey as owner and keeps AccessControl as it is. That part of the code still needs a look.

Separately, the constructor builds the popup state from _entity but never fills TitleText or DescriptionText. I'll set both from _entity.Title and _entity.Description next to the other initial values. A test should save an unowned private robot, open the popup signed in, wait for IsOwner, and tap Apply. It should then assert that the result is true, the stored owner is the user, the access is still "Private", and TitleText matches the stored title.